Loading the configuration tabs breaks on a unit that reports three channels, such as a Duplicator. The channel tab has controls for only two channels. Clicking such a unit should still fill its tabs, show the first two channels, and leave the third out.

The channel loop in this part of MainForm runs from 1 to DupliInfo.MaxChennels and touches ChannelsTab(myCount - 1).AutoScanControl, along with the controls after it. Only entries 0 and 1 are given controls above the loop, and the comment there only asks that MaxChennels not exceed 2. A Duplicator unit reports three channels, so the third pass reaches ChannelsTab(2), which has no controls. That probably ends in a null reference. It now matters because clicking a Duplicator unit is about to fill the tabs from the clicked unit through LoadGeneralTabValues, as happens for a RAID-1 unit, so this loop will run for it.

I'll cap the loop at Math.Min(MaxChennels, 2) and reword the comment so it says a third channel is not shown. Building controls for a third channel would mean new UI work. Skipping entries whose controls are Nothing would hide the limit instead of stating it. Units with one or two channels loop exactly as before. A test should click the Duplicator unit, open its Rebuild group, and see the tabs load without an exception.